Calling the mouse raycast helper more than once in the same frame with a different layer mask or a different camera returns the first call's cached hit point, not a fresh raycast for the new arguments. Callers that query several layers or cameras per frame get wrong positions. The per-frame cache should only reuse a result when the mask and camera are the same.

GetMouseRaycastPoint(Camera, int) keeps a per-frame cache: when _lastFrame equals Time.frameCount it returns _lastRaycast right away. The key is only the frame number. So a second call in the same frame with another specificMask or another camera skips the raycast and returns the hit point computed for the first call's arguments. A per-frame cache is a fair optimisation, but it is only correct when the inputs match.

I'll keep the cache and widen its key. I store the mask and camera next to the frame and return early only when all three match. Both places that write the cache must set the new fields: the unmasked Physics.Raycast path and the masked one. A call that hits nothing writes no cache, so the old entry stays and later matching calls behave as before. Remembering only the last entry means alternating between two masks misses the cache every time, which costs an extra raycast but gives the right answer. A test should check that two calls in one frame with different masks, or with different cameras, each return their own hit point, and that repeating the same arguments still returns the cached value.